After a page is opened a second time, its event handlers react twice. On the chapter reader, coming back to the chapters list (for example after loading translations and reopening a book) and pressing Next jumps two chapters instead of one, and Back jumps two as well. On the notes page, leaving and returning then adding a note saves it twice and shows the success message twice; deleting behaves the same way. Each user action should have exactly one effect, however many times the user has visited the page.

The chapters view model subscribes UpdateFromVerses to UpdateEvent in its constructor. The notes view model does the same with AddNewNotes on UpdateNotesEvent and DeleteNote on DeleteNoteEvent. Nothing ever unsubscribes these handlers. A second navigation builds a new view model, while the earlier subscription stays attached to the aggregator. One published event then runs two handlers: a single Next advances two chapters, and a single Save inserts two notes.

My fix is to keep the subscription token in a static field on each view model. The constructor unsubscribes the previous token before it subscribes again, so only the newest instance listens. I could instead unsubscribe when navigating away or on page destroy. That spreads the cleanup across lifecycle hooks that these view models may not implement, and any path that skips the hook brings the doubling back. The static token covers every way the page gets rebuilt. For the chapters subscription I pass keepSubscriberReferenceAlive: true. With a weak reference, the handler could probably disappear if the view model were collected while its page still depends on it. The explicit unsubscribe on the next construction already stops the strong reference from building up. On the first construction the token is null, and Unsubscribe should just find no matching subscription; that is worth confirming against Prism's behaviour.

The tabbed-layout test used to run in two separate sessions on one home, relying on the layout surviving between them. I'm making it a single run. It checks the settings image with an inline action partway through, then goes through the translations screen and reopens Genesis 1, so it now also exercises a second visit. I'm adding an assertion on the second-to-last screen that the third chapter, "Now the serpent", appears. Together with the final screen, where Next is disabled, that shows each Next moves exactly one chapter.

The new chapters test reads chapter 1, loads a translation, reopens Genesis chapter 1, presses Next and then Back. It expects "Genesis 2 / 3" and then "Genesis 1 / 3". For notes, a test visits the page twice, adds one note, and expects one success message and one stored row. The existing delete test also gets a second visit first, and should still end with an empty database.